When a prepaid card settlement mode is chosen in bill settlement and a card number is entered, leaving the card number field does not correctly fill in the cardholder's guest name in the description box. The name should come from the guest record that belongs to the card, and leaving the field should raise no error message. We also have no test covering prepaid card settlement at all, including the rule that a card cannot pay more than its balance. Both the name lookup and the balance rule should behave reliably, with the bill left unsettled when the card falls short.

In the card number leave handler of the settlement form, the code reads the card, then runs a second query for the guest and opens a reader on it. When that reader returns a row, it sets txtDescription from Srow["GuestName"] rather than from the reader it just opened. Srow is probably the card row from the earlier lookup, which likely has no GuestName column, so this either throws or shows the wrong value. Either way, the guest query's result is never used.

The fix is to take GuestName from dr, the reader whose Read() just succeeded. I considered widening the earlier card query to join the guest table so Srow would carry the name, but that means restructuring the handler when the guest query already exists and only its result is misread. Reading from dr is the smallest correction and matches what the surrounding code plainly means to do. The reader and command are still disposed as before.

The settlement tests have no prepaid card mode yet, so the shared setup needs one more settlement master row: ID 73, 'Settle Card', type 'P'. I add it next to the cash and Visa rows, widening the delete to match so reruns stay clean. The new test needs its own card and guest rows. POS_CARD_MASTER gets card 'C71' with a balance of 100, linked to guest '71', and POS_GUEST gets ID 71 named 'Settle Guest'. Each is deleted first so the test is repeatable. I use a fresh bill, S7107, in status "B" so it does not clash with the other tests.

The test should pin down three things. First, invoking txtccNo_Leave with "C71" produces no messages, since an exception or a failed lookup would surface there. Second, txtDescription then reads "Settle Guest". Third, entering 150 against a balance of 100 and clicking OK yields exactly "Insufficient Card Balance". After the form is disposed, the bill's status should still be "B", confirming that a rejected card payment does not settle it. I rely on the existing Pick, Control, Click and Status helpers, so the test reads like its neighbours.